The fishing-game test starts the minigame by calling the HUD directly, so it skips the real interaction path a player uses on the fishing spot. As a result it never checks that player control is taken away while fishing and given back once the game closes. The test should begin from the actual interaction and pin down that control is removed and then restored.

Right now ThreeCatchesThenThePressAfterClosesTheGameAndTheSpotMovesOn opens the game with hud.EnableFishingGame(GameController.player, orbit). That goes around orbit's own interaction, so whatever that entry point does beyond opening the HUD is never exercised, including taking control away. I want the test to start with orbit.InteractAction(GameController.player), which is the path a real player goes through. Right after that I'll assert GameController.playerControlRemoved is true. At the end, after the final Press closes fishingHud, I'll assert it is false again. That way the test covers the whole round trip of player control and not only the HUD visibility.

Going through the interaction probably depends on more global state. The interaction likely refuses to proceed while a dialog is active, and dialogIsActive is a static that can leak from other tests. So the player-setup helper in the other test file will reset GameController.dialogIsActive to false. I'm also switching the camera follow from FunScene.Sleeping<CameraFollow>() to FunScene.Make<CameraFollow>(null, null, false). My reading is that this builds an inactive component in the same way, but that still needs a look. The existing checks on the random and common areas, the thirst value, and the spot being destroyed after EngineLoop.Run(1f) stay as they are.